The grouping screen of the Quest scene has no test coverage. The flows it depends on are untested: entering it should start polling the team (team/info, with the first poll marked as first), parse the team's id, map and leader, and choosing to leave personally should send team/leave with the personal reason code and return to whatever screen the player came from. Regressions in these server calls or in the back navigation would currently go unnoticed. I want a test in the existing menu test suite that drives the grouping screen through a login, a first poll and a personal leave.

The suite already has a MenuRig that fakes the server by routing each call path to a reply, logs the player in, builds menus with named serialized fields wired up, loads a scene and runs frames until a condition holds. GroupingMenu has nothing like this yet. I plan to build it inside QuestScene with MenuRig.Build, giving it the roots, prefabs and buttons it touches. I set the "KEY_GROUPING_BACKMENU" transfer data to MainMenu so the leave flow has a known place to return to. The member list item prefab also needs its m_RootUnit wired. The fake server answers user/login with a tutorial-finished login and team/info with a team of id 500, map 1203, leader 77, one member and an empty member list. Every other path gets an empty dictionary.

Start stops early at the chat. As the test comment says, InitChat reads MenuManager's chat menu, which is a prefab no file holds. Because of that, the map and member layout can't be reached, and the parse's later steps raise an error alert that pauses polling. I'm not going to build a chat prefab to get past that. Instead I'll limit the test to what runs before the stop: the first poll, the parse into mGroupingData, and the leave. Those are the server-facing behaviours I care about. I'll say this in a comment above the test so nobody expects member rendering to be covered.

The test should pin down several things. The first team/info call must carry firstFlag "1". The parsed BaseGroupingData must have TeamId 500, MapId 1203 and LeaderUserId 77, which checks the numeric conversions. Calling OnPersonalLeave must send team/leave with leaveCd equal to NetworkAPI_TeamLeave.eLeaveCd.Personal. Finally, SceneControlManager's mTransitionScreenId must reach MainMenu. I compare through ints because the field is read by reflection.

One edge case: I can't assert PathErrors is empty the way the earlier tests do, because the error alert from the partial parse will likely log something. So I filter the errors to entries mentioning "TeamLeave" or "BaseTeamInfo". That keeps the check on the team info and leave paths without the known chat and layout noise failing it. The first wait gets a 200 frame limit, since the scene load and login take a few frames. The leave waits use the default.